The vehicle attribute row calls data-layer methods whose names don't match what they do. Confirming a delete calls PartsData.InsertPair, and saving an edit calls InsertDatedRecord. Anyone reading or maintaining the row is misled about which operation removes an attribute and which updates it. The calls should read as the vehicle-attribute operations they perform. Behaviour stays the same.

Today the row's delete handler shows a ConfirmDialog. When that is confirmed, it passes vehicleId and the text of KeyLabel to PartsData.InsertPair, then raises SaveCompleted so the owner refreshes. The save path passes the key, ValueBox text, DateTime.Now, the ActiveCheck state and NoteBox text to PartsData.InsertDatedRecord. The names come from generic helpers in PartsData. That class is being renamed across the board to domain terms: GetCount to GetOdometer, LookupCode to SaveOdometer, InsertRecord to InsertVehicle, InsertTimedRecord to InsertAttribute, HasMatchingRow to HasAttribute. So this row should follow and call DeleteAttribute and UpdateAttribute. I keep the arguments and their order exactly as they are and change only the names, plus the comment that mentions the old name.

This is a rename, not a rewrite. The method definitions in PartsData need renaming too, and every other caller of InsertPair and InsertDatedRecord probably needs updating, or the build breaks. A test should pin down that behaviour is unchanged. Confirming removes the attribute for that vehicle and key and fires SaveCompleted. Declining does nothing. Saving stores the value, timestamp, active flag and note for the same key.